Retrieving the access punches (marcações de acesso) for a terminal fails every time. The query that excludes the terminal's administrators refers to a column that does not exist on Funcionarios, so SQL Server rejects it and nothing comes back. Regular employees' punches for a terminal should be returned, ordered by date and time, with that terminal's administrators left out.

The query joins TerminaisMarcacoesAcesso to FuncionariosTerminais on both terminal and employee, then joins Funcionarios on IDFuncionario. It filters on the given nIDTerminal and tries to drop administrators with dbo.Funcionarios.IDFuncionarios NOT IN a subquery over FuncionariosTerminaisAdministradores. That column name has a stray trailing "s". The join condition and the subquery both use IDFuncionario, so the real column is almost certainly the singular one. Because the reference cannot be resolved, the whole statement fails at execution, and ExecuteScalar throws instead of returning a value.

The fix is to correct the column name to IDFuncionario and leave the join, filter and ORDER BY as they are. I'm not switching to a NOT EXISTS or a LEFT JOIN. The NOT IN subquery is fine as long as FuncionariosTerminaisAdministradores.IDFuncionario cannot be null, and that still needs a look in the schema. I also want to check whether this misspelling appears in other queries nearby. A test should run the query against a terminal that has one administrator and one regular employee with punches. It should check that the query runs at all and that only the regular employee's earliest punch is returned.